In the pointer-drawing routine for the gauge scale, the local variable holding the distance from the scale edge is named `y`, even though it is added to or subtracted from `edge` as the X coordinate of the drawing rectangle. A reader takes it for a vertical value, and that makes the side-dependent placement of the pointer and triangle hard to follow or change. The variable should get a name that matches its meaning. Drawing behaviour must stay exactly as it is.

The routine gets `edge` from `display.EdgeRef` and `pos` from `display.ValueToPixels`, then takes the major tick length. For both `PointerStyleGauge.Pointer` and the triangle branch, it works out a value from `length`, `Size` and `Margin`, and that value depends on whether `display.Direction` is `SideDirection.Left`. It then builds a `RectangleF` whose X is `edge + y` or `edge - y` and whose Y is `pos - Size / 2f`. So `y` is really a horizontal distance from the edge, while the vertical position comes from `pos`. The name says the opposite of what the value does.

I plan to rename it to `offset` and touch nothing else. I considered folding the arithmetic straight into each `RectangleF` constructor, but that would crowd four expressions and hide the shared pattern of "edge plus or minus an offset". I also considered splitting it into separate left and right variables, which adds names without adding clarity. A single neutral `offset` keeps the structure the same and can be checked at a glance. The declaration stays `Single`, so the implicit conversion from the `Int32` and `Size` arithmetic behaves as before.

All four assignments and all four uses of the variable have to change together, or the code won't compile, and that is the only risk. The variable is local, so nothing outside the method depends on it. Rendering should come out identical. If there is any rendering comparison for gauges with left- and right-facing scales in both pointer styles, it should still produce the same polygons, and this is worth checking rather than assuming.